In the level 9 door script, the check that opens the doors once all three buttons are pressed and the level isn't finished compares the finished flag against a throwaway local that is always true. That reads confusingly. Please simplify the condition so its intent is obvious, without changing when the doors open.

Each frame, Update creates a local bool named olduMu set to true. It then tests Kontrol9.dugmesayisi==3 together with Kontrol9.bolumbitti != olduMu. Since olduMu is always true, that second test is just "bolumbitti is false", written in a roundabout way. The local carries no state and is never read anywhere else. I'll drop it and negate the flag directly with !Kontrol9.bolumbitti. I could rename the local or hoist it into a field instead, but that keeps the indirection and adds an unclear name for nothing.

The behaviour is identical for both values of bolumbitti, so nothing else in the body needs to change. Callers that set dugmesayisi or bolumbitti are unaffected. A check should confirm that the door animations and the MenuArkasi renderer activate only at three presses while the level is unfinished, and that they stay off once bolumbitti is true.